The timer callbacks in the row remover give their ignored argument the name `_selectedSlot`, as if it were a tile slot. It is only the unused value that `Observable.Timer` emits. That misleads readers. The parameter should plainly read as a discard, matching the column remover.

In HardItemRowRemoverController, each tile in the row gets a delayed action. `Observable.Timer(TimeSpan.FromSeconds(timeCounter)).Subscribe(...)` fires after the delay, and the lambda acts on `targetTileSlot`, which it captures from the loop. The lambda's own parameter is the value the timer emits, not a slot, and the body never uses it. The name `_selectedSlot` suggests otherwise. A reader could think the emitted value is the slot being damaged, or confuse it with the captured `targetTileSlot`.

The fix is to rename the parameter to `_` in both Subscribe calls, the main run and the splash run, so it reads as a conventional discard. Nothing about behaviour changes: the timing, `LockByTime(GameDefine.ROCKET_LOCK_TIME)`, and `OnDamgeByItem(this)` all stay the same. HardItemColRemoverController has two similar callbacks with the same `_selectedSlot` parameter and should get the same rename so the two stay consistent. No test is needed beyond the code still compiling.